The SWDE import's full land-register check (communities, parcels, land uses, dictionary additions, addresses and shares) lives only in the import tests. The dialog test checks just the parcel count. The dialog test should verify the same land-register contents, so both test suites need to read query rows the same way.

Today the import test class has a private Rows helper. It runs a query through db.Manager.Connection.ExecuteReader and turns each row into its cells joined with '|'. NULLs become empty strings, and values are converted with the invariant culture. The dialog test class has no such helper, so it can only count f_parcel through Scalar. To make the SWDE dialog test assert the same community, parcel, land-use, dictionary, address and share rows, it needs that row formatting. Copying the helper would let the two copies drift apart and make the expected strings disagree.

So I am moving Rows onto the shared test database class, next to Exec and Scalar. It will use Manager.Connection directly and add the needed System.Collections.Generic and System.Data usings. The import class keeps a one-line Rows that forwards to db.Rows, so its remaining tests are unaffected. The invariant culture matters for decimals such as 1.2345 and 0.5, and the empty-for-NULL rule matters for the trailing "||" in the parcel rows. The dialog test should then check the full expected rows, including the 'stary' community being replaced.